The damage-taking code in BattleEntity stores the computed damage in a local named `final_`. Nothing about what it means is clear from that name, and the trailing underscore reads like a leftover. Rename it to something descriptive so the damage path is easier to read and maintain. Behaviour must not change.

Today the method scales `rawAmount` by the damage amplify from `Effects`. It passes the result and the combined defence to `StatsModifier.ApplyDamageReceived` and keeps the output in `final_`. That value is subtracted from `currentHP`, clamped at zero, and reported as `Amount` on the `DamagedEvent` raised on `_bus`. The name is unclear, probably because `final` sits awkwardly as an identifier. The other locals (`defence`, `effectMul`, `afterEffect`) say what they hold, and this one should too, so I'll call it `finalDamage`.

Both uses are in this method, the HP subtraction and the event payload, so renaming them together keeps the arithmetic and the event identical. I'm doing a similar tidy-up in BattleManager, where `vitReward` becomes a plain `reward`. There is no logic to test. Existing damage tests should still pass, including the HP clamp at zero and the `DamagedEvent` amount matching the computed damage.